When a duct dialog adds a new fitting after an existing duct, the fitting has to sit on that duct's leave point, with its own arrive point facing back into the duct and its cross-section turned the same way as the duct's, even when the duct is rolled about its axis. B-variants (oval fittings bent or offset in their B plane) need a further quarter turn. This placement is probably missing or unreliable today and nothing checks it. Without it, fittings come out misplaced or rotated, and the branch geometry is wrong.

The HVAC tests currently cover only the UI side: HvacUIFactory reading HvacUI.xml and building a dialog's fields and default attributes. Nothing covers what happens after the dialog, when the connect transaction takes the new fitting and the reference component and inserts the fitting into the branch. I want that step pinned down: the fitting is placed on the reference node before it goes into the branch. I still need to look at how HvacConnectTransaction's Connect places the fitting today and whether it carries the duct's roll over at all.

The placement rule is this. The fitting's arrive point lands on the reference's leave point and faces back along the duct. The fitting's DirY copies the duct's DirY, so a cross-section that is rolled about the axis stays rolled. With the B flag set, DirY turns a further quarter turn about the duct's axis. I need to confirm the B rotation uses the reference's axis direction and not a fixed world axis. In a test where the duct lies along world Z, the two are the same, so the test alone cannot tell them apart.

Testing this needs components with real port geometry and no catalogue database. So I give the test a small PipeComponent subclass that overrides GetScom and returns a CatalogueComponent built in memory. It has a GTPortSet with two GTAxialPPoints: port 1 at distance 0 facing -Z, and port 2 at the given length facing Z. Bore, width and height are all "0", since only position and direction matter here. This keeps the test independent of any database, and it still goes through the same GetArrivePoint and GetLeavePoint paths the real code uses.

The main edge case is the roll. A duct with default orientation would let the test pass even if Connect never copied DirY, so I turn the duct's cross-section 30 degrees about its axis. Its DirY becomes (-0.5, √3/2, 0), which no default would produce. The B case reuses that rolled duct and expects that same Y turned by π/2 about Z through the origin. A wrong sign or a skipped roll would then show up. Both fittings belong to the same Branch as the duct, because the transaction probably expects an owner to insert into.

The test asserts the following. With a duct of length 500 at the default position, the fitting's arrive point is at (0,0,500) and faces -Z. Its leave point is at (0,0,800), which shows the fitting's own length of 300 runs forward and not back into the duct. Its DirY equals the duct's. The B fitting also arrives at (0,0,500), and its DirY is the quarter-turned value. Four of the six assertions have a message with the actual value, so a failure there shows what came out. The tolerance is 1e-6 throughout.

The test class summary also needs updating so it describes this second responsibility. The new namespaces are CatalogueDomain and its PT types, Design.Pipe, and the geometric model and processor. If Connect does more than placement and insertion, for example if it touches the document, the test may need more setup. I will check that when I run it under the "Application" collection.